Test setup code is copied between test files. Making a picture file and giving person 0 a photo through the panel's file dialog are each written out inline, in slightly different ways. Tests should share one way of doing each step, so they stay short, consistent and easy to change.

Right now DistributionPackageCopiesTheTreeAndItsPhotos builds a 10×10 Bitmap and saves it as face.png in the temp folder. It then drags person 0's lblName by 0,0 and answers the btnOpenFileDialog click with that file name. The background test in ViewTests writes its own 50×50 bitmap cleared to red. Each copy differs slightly, and the photo setup will probably be needed again in other tests. I'll put a picture writer in AppHost that draws red, creates the folder if it's missing, saves the file and returns its path. I'll put a photo helper next to the other drag helpers in TreeHelper.

This test then just calls the photo helper with face.png under the temp dir. The photo becomes red instead of a default blank bitmap. The test only compares PhotoPath values and copying, so that difference probably doesn't matter here, but it's worth a quick check. The background test's size drops from 50×50 to 10×10. Its image is probably stretched over the canvas before the red pixel at (30,250) is read, but I should confirm that before relying on it.